When the agent flushes its last raw chunk on shutdown and the network drops, the data can end up wrong. A chunk that only produced a warning is treated as uploaded even though the server never stored it. A chunk the server already received after a reconnect can be sent again. Two log lines also print with missing values. The final flush should stop once the data is really on the server, resend what is missing, and log the real lengths and positions.

At present the final-chunk retry reconnects and calls CreateCloudException(lastBuffer), which compares the server's size and CRC. It returns only when ContinueOnException says to stop. If that check finds the chunk already arrived and counts it, the loop does not notice and goes around again. The method that returns ContinueOnException(lastException) has a related flaw. A warning probably makes ContinueOnException return true, so the caller reads success even though the server did not store the chunk. To catch the first case, I record totalWrittenBytes before the check and also return when it has changed. That is more direct than adding a new result type, because counting the chunk is exactly what moves totalWrittenBytes. For the second case, the method returns true only when ContinueOnException passes and lastException is null, so a warning yields false and the chunk is sent again.

The disposing loop in the transfer code has to follow this. The overlap path can dequeue part of the buffer and leave the rest queued. So the loop should keep calling TryToUpload while _queueBytes.Length is above zero, not just until one call reports true. I also pass the missing arguments to the "Resending raw chunk" and "Overlap stream" log calls. Tests should cover three cases: a chunk the server already has ends the flush without a resend, a warning causes a resend, and dispose drains a partly consumed queue.